There is no test that covers what the suitability decision tool keeps after an analysis is saved and opened again. After a reopen, the tool should still list the measure it created and remember it as the last measure. It should also keep the "create attribute index" choice the user made. The wizard should show the stored factors, each with its kind, layer and weighting. The proximity factor should open with its layer and rule. A regression test for this is needed. When the wizard's steps fail, the error should also list the windows that appeared, so the failure is easier to diagnose.

The tests drive the suitability wizard through a `Wizard` helper. That helper runs the steps under `ModalAnswers`, collects the windows seen, and if a step failed it throws "The wizard's steps failed" with the inner exception. It drops the `seen` list, so a failed wizard run tells me nothing about which dialogs came up. Other tests already pass `Table(seen)` into assertion messages. I will append a newline and `Table(seen)` to that exception message in the same way.

`NewHomesite` builds the Homesite measure with three factors, ticks `chkbxRunNow`, and finishes. It never touches `chkCreateAttributeIndex`, so the index option is always left at whatever the form defaults to. To check that this option persists, I need to set it on purpose. Setting it to a non-default value shows more than leaving it alone. I will give `NewHomesite` a `bool index = true` parameter and assign it to that checkbox before `PerformFinishButtonClick`. Existing callers pass nothing and so tick the box. I don't know the form's default, so I should check those tests still pass with the box ticked. A separate helper is not worth it, because the whole wizard script would have to be duplicated.

The new test builds Homesite with indexing off and saves with `_analysis.Save(true)`. It then reopens through `_host.Extension.OpenAnalysis(_analysis.Path)` inside `ModalAnswers.Run`, so any dialog raised on open gets recorded rather than hanging the run. After the reopen it looks up the `SuitabilityDecisionTool` by its `ClassId` guid. The tool's `Attributes` must equal exactly the reopened parcels' "Homesite" attribute. `LastMeasure` must be that same object, not an equal copy, because identity shows the references were rebound on load. `AutomaticallyIndexAttributes` must be false.

Then I go back into the wizard on the reopened analysis. The index checkbox should come back unticked. I pick "Edit" on `wzdFactorSummary` and read each row of `lstvwFactorSummary` as its subitems joined by commas. I sort the rows so the check does not depend on the order factors were stored. The expected rows are "Housing,Attribute,parcels,Yes,No", "Water,Proximity,wells,Yes,No" and "Zoned,Overlap,zones,Yes,No". A summary row alone could be rebuilt from names, so the test also edits the Water factor. That factor's page must open with `rdoFactor_Proximity` checked, `wells` as the layer and "Higher" as the rule.

Finally, the wizard run should see exactly one window. Any extra dialog, such as an error while loading a factor, fails with the table of windows. Whether the save and load code already keeps all of this still needs checking. If it does not, this test will show which part is lost.